The game now has a ninth world, but parts of the code still assume eight. The state dump prints the highest unlocked world and stops at 8. The "unlock all" purchase marks World8 rather than the last world. It should reach World9.

A separate problem: the rope-cutting input reads a touch every fixed update when touch is supported, even if no finger is down. It should do nothing when there are no touches.

The status printout finds the current world with Enumerable.Range(1, 8).Last(...). That checks PlayerPrefs keys "World1" through "World8" and falls back to 1. Once a "World9" key can be set, the printout would still report world 8, so I widen the range to cover 1 through 9. The predicate stays as it is. I am not adding a separate constant for the world count. The unlock-all loop in ButtomManager hardcodes the world key too, and it sets World9 now instead of World8. Other places that list worlds probably need a look.

In InputManager, GetTouch(0) is called whenever touchSupported is true. With zero touches that read has nothing to return, so I return early when touchCount is 0. Tests should cover two things. First, after TotalHeartCheck and btnUnlock with 700 coins and level "120" set, World9 reads 1. Second, a Blade FixedUpdate with an empty touches array leaves the Rope intact.